In the item statement report, the "Previous balance" opening row ignores the unit the user picks in the unit selector, so its quantity sits in a different unit from the movement rows below it. The row also fails when the grid lacks the quantity or particulars columns. Separately, the store filter's condition refers to the store field through a table prefix, which can break the query it is placed in. The opening row should follow the chosen unit and the report should run for every column layout.

Right now LoadPrevBalance takes ItemBalance(Itm) and writes the raw figure into QuantityIn when it is positive, or its negation into QuantityOut otherwise. No unit factor is applied and no formatting either. The rows after it are probably divided by the selected unit's factor, so the opening figure does not match them. I'll work out the unit the same way the unit choice implies. If CmbUnit.SelectedIndex is 0, I use DatabaseValues.ItemDefaultUint(Itm). Otherwise I use the selected index. I then take DatabaseValues.UnitFact(Itm, unit).Value, divide the balance by it, and format with DatabaseProperties.QuantityFormat. The sign rule stays the same: a positive balance goes in, zero or negative goes out with its sign flipped. The code calls .Value on the factor without checking it. I assume the factor is never null or zero for a real item, but I should check that. The grid's columns vary, so every write to QuantityIn, QuantityOut and Particulars first checks Tv.Cols.KeyExists instead of assuming the column is there.

The store filter currently builds " HBills.StrGuide='…'". I'll drop the HBills prefix and use plain StrGuide. The query this condition goes into probably does not use the HBills alias, but I still need to confirm StrGuide is not ambiguous there. Tests should cover three things. A balance of 10 with factor 5 should show 2 in QuantityIn. A negative balance should show in QuantityOut as a positive value. A grid missing one of the columns should still load without errors.